Some local names in the smokehouse code say nothing about what they hold, which makes the logic harder to follow and review. In both piece-registration methods, the freshly built piece is held in a variable called "piece2", though there is no first piece. In the catch-up calculation, the remaining cook time of the slowest slot is called "left2", which sits right next to "left" (the time the fuel still covers) and is easy to mix up with it. Please give these descriptive names. Behaviour must stay exactly the same.

Two registration methods end the same way. After filling in the recipe requirements (Wood, Stone and BronzeNails in one; Wood, LeatherScraps and Resin in the other), each builds a CustomPiece from the prefab, sets its icon with Visuals.RenderIcon and passes it to PieceManager.Instance.AddPiece. In both, the variable is "piece2". Nothing in those methods is numbered one, so the suffix tells the reader nothing. I'll call it customPiece in both places, after its type, so the two methods still match.

The catch-up calculation matters more. "left" is the fuel read from the ZDO times station.m_secPerFuel, meaning how much work the remaining wood can still pay for. "left2" starts at 0 and, for each slot that holds an item with a conversion, takes the maximum of the cook time minus the time already spent in that slot, plus one second. So it holds the time the slowest slot still needs, not time left over, and the name implies it is a second reading of the same quantity. I'll rename it "needed". Then the final expression, the smaller of needed and left clamped to 0..elapsed, reads directly as "what the work needs, capped by what the fuel allows, capped by elapsed time". I'm not touching the slot-index comment or the "slot" + i key.

The comments above the return mention "left2" by name ("With empty slots left2 stays 0"), so they have to be updated or they'll point at a variable that no longer exists. I'll go through the method for any other mention. All three variables are locals, so nothing outside their methods can refer to them. "needed" shouldn't clash with any other local in that method, but I'll confirm that when I make the change.

This is a rename only. The arithmetic, the order of Max, Min and Clamp, and the registration calls stay the same. A test should therefore just pin down the current results: 2 wood at 90 s each, a slowest slot needing 31 s and 600 s elapsed still gives 31, and empty slots still give 0. Both pieces should still register with an icon.